In the Android entry renderer, the local holding the element cast to BorderedEntry is called `myentry`. The name says nothing about what it holds. I want it renamed to something descriptive so the border-color logic reads clearly, with behavior unchanged. This matches similar naming cleanups elsewhere in the Droid project.

When a new element arrives, the renderer casts e.NewElement to BorderedEntry with `as` and keeps the result in `myentry`. It then builds a stroked ShapeDrawable whose paint color is the entry's BorderColor converted with ToAndroid. If the cast fails because the element is a plain Entry, the color falls back to Black. The logic is fine; only the name is weak. "myentry" hides that the value may be null and that it is specifically the bordered subtype. The null check in the color ternary is the one place that distinction matters.

I'll rename it to `borderedEntry` and update its use in the ternary. The null-fallback path stays exactly the same. The stroke width and padding stay as they are. The variable is local, so nothing outside this method needs to change. This is a pure rename, so there is no new test to write. It is enough that the project builds and that plain and bordered entries still render their borders as before.